On Client Details > Invoice Groups, a new invoice group whose Is Active box was never ticked, so its cell is still empty, does not save as the user expects. A user who adds a group and leaves it inactive should have it saved as an inactive group, and the grid save should succeed. Today the empty value is sent through unchanged, and the group is not stored as inactive. Users should not have to tick and untick the box to get a plain inactive group.

In the invoice group grid save, each row that has changed and is not deleted goes to APSV.DataLayer.ClientInvoiceGroup.Save. Every column value is read as a nullable, and ISACTIVE is read as Boolean?. For a new row where the user never touched the checkbox, that value is Nothing. Nothing is then passed straight to Save, so "never ticked" is treated as an unknown value rather than as false. I should still look at what Save and the layer under it do with a null IsActive. It probably ends in a failed result or a null written to a column that expects a bit. Either way, the new group is not stored as an inactive group.

The smallest fix is at the call site: pass ISACTIVE with .GetValueOrDefault, so an empty cell becomes False and a ticked or cleared box passes through unchanged. I would rather do this than default the column in the grid's DataTable, because that would need a change wherever the table is loaded. It also matches what an unticked checkbox means to the user. The other nullable arguments stay as they are, since CLIENTINVOICEGROUPID must remain nullable for new rows. A test should build the grid with a new row that has only CLIENTID and a name set and is flagged HASCHANGED. It should assert that ClientInvoiceGroupGrid_Save returns True and that the stored IsActive is false.